In SphereScript, the field that holds the player's transform is called `lepersoo`. The doubled "o" looks like a typo and makes the name harder to read and search for. It should be renamed to the clearer `leperso`, next to `leboss`. Behaviour stays exactly as it is.

Right now SphereScript keeps a private Transform named `lepersoo`. Start assigns it from `GameObject.Find("Perso").transform`, just above the matching `leboss` lookup for "Boss". The extra "o" breaks the pattern with `leboss` and reads like a slip. This is part of a wider pass renaming unclear locals and fields in the other scripts, so I am fixing this one too.

Because the field is private, the rename stays inside this class. The declaration and the assignment in Start have to change. Any other place in SphereScript that reads `lepersoo`, probably wherever the sphere reacts to the player, still needs a check so nothing is left pointing at the old name. No serialized Inspector value depends on a private field, so scenes are not affected. The compiler will catch any missed reference. The only behaviour to confirm is that "Perso" is still found in Start.